Resolving a type that is registered but has no instantiator mapping, or that ends up null, crashes with a null reference instead of resolving. Resolution should fall back to the type itself when no mapping exists. In try-get mode it should quietly skip abstract types rather than throwing.

Right now, once the resolvable check passes, the code calls InstanceTypeResolution.TryGetValue(typeInstance, ...) and then passes typeInstantiator?.Type into Singletons.TryGetValue. If there is no mapping, that key is null. A dictionary lookup with a null key throws, and even past that, Activator.CreateInstance dereferences typeInstantiator.Type and InstantiationObjects unguarded. A null typeInstance also reaches the first TryGetValue directly. So any type without an explicit instantiator entry blows up instead of being built from its own constructor.

I'll guard the whole block on typeInstance being non-null. I'll compute a target type that prefers the mapped Type and falls back to typeInstance, and use it for both the singleton lookup and creation. Arguments pass through as typeInstantiator?.InstantiationObjects, which is null when unmapped, so the parameterless constructor applies. When useTryGet is set and the target is abstract, I'll skip creation so targetObj stays unset rather than throwing.

Tests should cover an unmapped concrete type resolving by itself, a mapped type still using its constructor arguments, and try-get of an abstract type coming back empty. A non-try-get abstract type should still fail from Activator.